Singleton access is written inconsistently across the code. Some calls spell out the generic base, such as Singleton<WindowMgr>.Instance or SingletonMonoBehavior<SoundManager>.Instance, while others already write WindowMgr.Instance. The short form should be used everywhere so the calls read the same way and are easier to follow.

In SettingWindow, OnChineseClick and OnEnglishClick each play the "click" sound through SingletonMonoBehavior<SoundManager>.Instance, set RefLanguage.CurLang, and close the window through Singleton<WindowMgr>.Instance.CloseWindow<SettingWindow>(). GameStart already calls WindowMgr.Instance.OpenWindow directly. Since WindowMgr derives from Singleton<WindowMgr>, the inherited static Instance can be reached through the derived class. Both spellings therefore resolve to the same static member and the same object. SoundManager.Instance probably behaves the same way if SoundManager derives from SingletonMonoBehavior<SoundManager>; that still needs a quick look. Behaviour should not change.

This is only a change of spelling, so I'm applying it across the project rather than just this file. That covers HWManager, AdManager, GameAnalytics, ToolMgr and LocalAssetMgr, plus the BaseWindowWrapper<ResultWindow> and BaseWindowWrapper<BattleWindow> accesses and the tests that fetch AdManager and ToolMgr. The existing tests should keep passing without any change to what they check. All they need to confirm is that the short form returns the same shared instance.